When the gateway refuses to store user settings, saving still looks like it worked. The settings screen shows the "saved" confirmation and clears the unsaved-edits state, so the user thinks the changes are kept when they are not. A failed save should be reported and the edits left marked as unsaved.

Right now SaveUserConfigurationAsync wraps the settings in AppSettings and awaits _gatewayService.PatchUserConfigurationAsync. It ignores the result, then calls LoadUserConfigurationAsync to re-download. Nothing tells the caller that the gateway refused. SettingsViewModel.SaveSettings assumes success whenever no exception is thrown, so it resets the baseline and sets JustSaved. I'll check the patch result with IsSuccess(), log an error, and return false without reloading, so the local file keeps its last good state. On success it returns true. I prefer a bool over throwing because the view model already treats a throw as "leave edits unsaved", and a plain false is simpler to branch on at the call site.

The interface signature and its doc comment need to change. The private SaveUserConfiguration in the view model should pass the bool up, and SaveSettings should return early on false. A test should assert true for a normal save. It should then force the gateway to fail storing, for example by putting a directory where the stored configuration file goes, and assert false while the local file still holds the earlier values.